Every LightRc4 MAD file written under the same key pair is encrypted with the same keystream, so storing the same text twice gives identical bodies. Each file should get a keystream of its own. Files already on disk, which carry a zero IV, must keep loading without any change to the format.

Right now DerivePublicKeyMaterial feeds the public modulus and exponent into HKDF-SHA256 with a null salt and the "MadFile" info. So the derived key depends only on the public key. The LightRc4 store path then writes an all-zero IV, and the RC4 keystream is the same for every file.

I want to let the per-file IV salt the derivation. To do that I'll add an optional salt parameter and pass it straight to HKDF.DeriveKey. Defaulting it to null keeps the Standard path and any other callers unchanged. Those callers are probably fine, but they still need a look.

I could add a new MadFileFormat value instead, but I don't need one. HMAC zero-pads its key, so a null salt and a 16-byte all-zero salt should give the same PRK. That means existing zero-IV files decrypt unchanged when the loader passes the IV through. I'll note this equivalence in the doc comment.

MadFile then needs two edits. Store must draw a random 16-byte IV before deriving the key, and the LightRc4 load must pass the IV along.

The test should cover both behaviours. Two stores of the same string must differ after the 24-byte header. A hand-built LightRc4 file with a zero IV, whose body is encrypted with the unsalted material, must still load.